Both the Linux target accessor and the background runner reach into connection and channel objects through members whose names are unclear: the host name's logger source and the running command's channel, along with its window-resize call. I want them to use clearly named members. The logger lookup and terminal resizing for command pipes must keep working, and the code should be readable and survive changes to those types.

Today the `Logger` property in both `LinuxTargetAccessor` and `BackgroundRunner` reads `HostName?.b1` off the backend's `IHostConnectionInfo`. It falls back to `default(RemoteSession)` when the controller, backend or host name is missing. The resize path checks whether the session `is lk3`, casts its `o_2` to `ISshChannel`, and calls `i(width, height, 0, 0)` with the size taken from `ITerminalOptions.c2`. None of these names say what they are. Anyone editing the session or channel classes could break this code without noticing.

`ConnectedTarget.CommandPipe` is getting a public `Channel` property that returns its private `ISshChannel` field. The plan is to test for `ConnectedTarget.CommandPipe`, take `Channel`, cast it with `as` to `SshCommandChannel`, and call `ResizeWindow`. For the logger I switch to `HostName?.Provider`. I still need to check that `Provider` and `SshCommandChannel.ResizeWindow` exist in the other changed files and return what the old members did. `c2` keeps its unclear name for now.

There are edge cases. `Channel` is null until Start. Also, if the channel is not an `SshCommandChannel`, the `as` cast gives null. Either way, the `ResizeWindow` call would throw, and the surrounding empty `catch` swallows it, so a resize is skipped quietly rather than crashing. That matches the current behaviour on failure. A test should check that with terminal emulation on, a started command pipe gets `ResizeWindow` with the terminal's width and height and zeros for the last two arguments. It should also check that `Logger` still returns the default when the controller is null or the backend lacks `IHostConnectionInfo`.